In the application editor, adding an application to an XPDL 2.1 package goes wrong: the application and its formal parameters are not kept as 2.1 elements, so they are not stored correctly. After the package is picked again, a new application should still be there with its parameters, just as it is for 1.0 packages.

Today Add always creates a plain WfmcApplication, whatever kind of package is current. A 2.1 package holds 2.1 applications, and its writer stores those together with their parameters, so the generic object probably loses its parameters or is not written at all. My fix is to check whether CurrentPackage is an Aspose.Workflow.Xpdl21.Package. If it is, I create an Aspose.Workflow.Xpdl21.Application. Otherwise I keep WfmcApplication. That keeps 1.0 packages unchanged. I apply the same check to data fields in their editor.

The embedded parameter control, fParameter, creates its FormalParameter objects through the data controller's XpdlFactory. For that to work, it has to receive the same DataController as the editor. So I override SetDataController to pass the controller on to fParameter. A test should add an application, with an external reference, to both the seeded 1.0 package and the seeded 2.1 package, at package level and at process level. It should then pick the package again and check that the application is in the tree and in the stored XML.